The store menu fills in the price and coin amount for each of its five coin packages by looking up a UILabel component on every label reference at runtime and casting the result. Elsewhere in the project, spawned objects are also cast back to GameObject after Instantiate even though that is unnecessary. This clutter hides intent and makes the code harder to maintain. The store should show exactly the same prices and coin amounts as before, with the label references used directly and the redundant casts gone.

Right now, the store menu listener sets coinslbl from UserPrefs.totalCoins and then, for arrayOfCoins indexes 4 down to 0, calls GetComponent(typeof(UILabel)) on packageAmountlbl and PackageCoinslbl. It casts each result with as UILabel before setting its text. That is a runtime lookup plus a cast for every label, ten times over. If a reference ever lacked a UILabel, the as cast would give null and the text assignment would throw anyway, so the indirection buys no safety. It only adds noise and a little work.

I want to write to packageAmountlbl.text and PackageCoinslbl.text directly. For that to compile, both fields on the package type need to be declared as UILabel. That type is probably the coin package class, and I still need to check it. If those fields are currently a looser type, changing them matters beyond the code. Unity may drop the existing inspector assignments in the store scene or prefab, and they would have to be reassigned to the label components. The strings must stay exactly as they are: "$ 19.99"/"120,000", "$ 9.99"/"50,000", "$ 4.99"/"20,000", "$ 1.99"/"7,000" and "$ 0.99"/"3,000" for indexes 4 to 0.

The same cleanup applies wherever Instantiate is called with a GameObject and the result is cast as GameObject. Examples are the die camera spawn, the player and AI car spawns, and the firework spell effects. The generic overload already returns the argument's type, so the casts can go without any change in behaviour. To confirm this, opening the store should show the correct coin balance and all five package labels with the values above. I should also check that cars, the die camera and the spell effects still spawn and are destroyed as before.